The first search-cancel test checks for silence after a cancelled search by adding up `Engine.RequestsInFlight` on every frame for three seconds. A poll that is sent and answered between frames never shows up in that count, so the test can pass while polling goes on. It should instead check the bytes `RequestController` has actually sent and received, as the neighbouring test already does. That test should also end by pairing the leftover waiting turn.

Right now the test samples `Engine.RequestsInFlight` once per frame through `Menu.Until`, sums the samples until `Time.time` passes the three-second deadline, and asserts the sum is 0. That only catches requests still open when a frame runs, so a fast poll goes unseen. The next test uses a better signal. It reads the private `allByte` field of the nested `Help` type on `RequestController.Helper` through reflection, waits, and compares the value before and after. Any poll sent or received changes that total. I want the first test to use the same check. I also don't want the reflection chain copied into both tests, so I'll move it, with its comment, into one small static helper that each test calls before and after `Menu.Wait`.

The helper returns `object` and the tests compare with `Assert.Equal`. That works as long as the field's value compares by value; it probably does if it's a number. I'll keep it a lookup on every call and not cache a `FieldInfo`, since the cost doesn't matter here. The three-second window stays. Like the second test, the first now ends with `PairTheTurnLeftWaiting()`, probably so its leftover waiting turn doesn't carry into later tests. I still need to confirm that this helper is correct before clicking the Map tab. What the test has to pin down: no bytes move while the search is cancelled and idle.